The IFinanceConversationService interface gives no guidance on two of its members. Callers can't tell what GetExistingConversationId returns when no conversation exists yet. They also can't tell whether AddConversationCommentsFromAgent expects an existing conversation. Documentation is wanted so callers know when to create a conversation and when to append comments to one.

The interface already documents its file-name method, but GetExistingConversationId and AddConversationCommentsFromAgent have no summaries. The nullable int? return hints that null means "nothing yet", but a caller reading only the signature can't be sure. Null could instead mean an error or an unknown reference type. It is also unclear how AddConversationFromAgent and AddConversationCommentsFromAgent differ. Both take a NewConversationDTO and return ConversationsCommentsDTO; only the latter takes a conversationId. I want XML summaries that state the intended contract: null when no conversation exists for the reference, and comments added only to a conversation that already exists.

This is documentation only, so no behaviour changes and no test is required for it. I should check the implementation to confirm it really returns null for a missing conversation rather than throwing. I should also check whether AddConversationCommentsFromAgent depends on a valid existing id. That way the summaries describe what the code actually does.